In the row-export loop of the CSV/ASCII writer, the local names mislead readers. The horizontal padding offset is called a Y value, and the line's start point is called an index even though a real pixel index is computed nearby. Rename them to say what they hold, with output unchanged.

The loop pads each row with csvSeperator based on line.Start.X minus minX, but stores that difference in a variable named yValue, which suggests a vertical coordinate. It then copies line.Start into a variable named index, reads Y and X from it, and iterates x up to End.X plus one. Right below, the comments speak of a row-major pixel index computed from y, width and x. So "index" collides with that real index, and "yValue" contradicts the comment about shifting rows right.

I'll rename yValue to xOffset and index to start, and touch only those names and their uses. The types, the casts, the loop bounds and the inclusive End.X handling all stay as they are. I'm not reworking the padding loop, because the aim is readability without any behavior risk. Any existing export test that checks exact CSV output, such as the leading separator count and the values per row, should still pass byte-for-byte.